The installed software inventory reports wrong install dates for some 32-bit programs on 64-bit Windows. When an uninstall entry has no usable install date, we fall back to the registry key's last write time. That lookup always reads the 64-bit registry view, even when the entry was found in the 32-bit view. So the key is either not found, which gives an empty date, or a different key's timestamp is read. The fallback date should come from the same registry view in which the entry was enumerated.

Today the enumeration loop walks uninstall keys under a given hive and a `registryView`. When the install date is missing, it calls `GetKeyLastWriteDate(registyHive, Path.Combine(subKeyPath, item))`. Inside, `RegOpenKeyEx` is called with `KEY_READ | KEY_WOW64_64KEY`, hard-coded. The view the caller used to find the key never reaches the helper. For entries enumerated under `RegistryView.Registry32`, the path is resolved against the 64-bit view. There the key usually does not exist, so the function returns `string.Empty`. If a key with the same name does exist there, it returns that key's last write time, which is wrong.

The direct fix is to pass `registryView` into `GetKeyLastWriteDate` and choose the WOW64 flag from it. That means defining a `KEY_WOW64_32KEY` constant (0x0200) beside the existing 64-bit one. Registry32 maps to the 32-bit flag, and anything else keeps the current 64-bit behaviour. Only Registry32 needs to change, so Registry64 and Default both still get `KEY_WOW64_64KEY`, exactly as now. On 32-bit Windows the WOW64 flags are ignored, so nothing changes there. It is worth a quick check that this helper has no other callers that also need the new argument.

A test should enumerate a 32-bit-only uninstall entry that lacks an InstallDate value on 64-bit Windows. It should check that the fallback date matches that key's last write time and is not empty. A 64-bit entry should still resolve as before.